When `SetValue` is called on an assembly value site with a value the site refuses (it throws `ArgumentOutOfRangeException`), the existing overrides and the push stack are wiped anyway. A refused `SetValue` should leave the override layer and stack as they were, like refused `SetOverride` and `Push` already do, so the patched code keeps its previous value.

Today `SetValue` takes the gate, clears `_overrides` and `_legacyStack`, and then calls `SetOverride` with the ambient owner. If `SetOverride` rejects the value, the exception escapes after the clears. The site is then left with no overrides and no pushes, and the function falls back to its base value. The refused call has silently thrown away state. Validating up front would mean copying whatever checks `SetOverride` does, and those could drift apart. So I will snapshot both collections, clear them, try the `SetOverride`, and on any exception restore them and rethrow. `_legacyStack` is a stack whose `ToArray` yields top first, so I push the snapshot back from last to first to keep the original order. Restoring through `AddRange` keeps the override order too. I still need to check whether a refused `SetOverride` also leaves the patched bytes untouched; if it does not, restoring the collections alone may not be enough.

The existing test on refused overrides and pushes should extend to `SetValue`. With A at 7 and a push of 2 on top, a refused `SetValue(500)` must leave `addFive(10)` at 12. Popping should then return 7, and clearing A should bring it back to 15.